When StringRandom.generateStringRandom is called twice within the same clock tick, both calls return the identical string, because every call reseeds from the current time. The wanted outcome is that calls made in quick succession produce different strings, so callers relying on distinct short values do not collide.

Right now generateStringRandom resets _seed to (int)DateTime.Now.Ticks at the start of every call. The characters come from a Random seeded with a value derived from _seed, so two calls landing in the same tick start from the same seed and return the same string. The comment on that line already admits this. Tight loops or concurrent callers hit it easily.

I'll keep the per-call reseed and the rest of the generation path, and only change where the starting value comes from: Guid.NewGuid().GetHashCode(). That gives an unrelated seed each call without depending on the clock. A shared static Random would be another option, but it brings thread-safety questions and would change how the seed is derived for each character. The hash can be negative or large. I should check that the later seed arithmetic and generateRandLetter still behave with any int. The loop starting at 1 to avoid DivideByZeroException stays as it is. The class summary and the inline comment should say the seed is fresh per call rather than clock-derived. A test should generate many strings back-to-back and assert they are not all equal, and that each has the requested length.